When the console program is started as the README describes but with standard input redirected from an empty pipe, as under a supervisor or a script, it should still serve clients and then wait quietly. It must not exit, and it must not keep the processor busy reading keys from a console it does not have. Today that case is not covered, so it is not guaranteed.

The program's main loop probably waits for a key from the console to stop. With standard input redirected, such a read either throws or hits end of input at once. A loop around it then spins, or the program falls through and quits, even though the remoting endpoint came up. The change to the program itself still needs a look. It should detect redirected input and block on something that costs nothing, rather than poll for keys. Here I pin the behaviour with a test that runs the real executable.

The test first calls Stop() so the in-process service frees the port. It launches the assembly under mono from its CodeBase path, with HOMEPATH pointed at the temp directory and MONO_IOMAP set to all, and redirects standard input and output. It closes standard input right away and waits with Eventually until Listens(Constants.RemotingPort) holds. Mono gives no processor time for another process, so I read utime and stime in clock ticks from /proc/<pid>/stat. I split after the first ')', so a name with spaces does not shift the fields, though a name holding ')' would. After sleeping 1000 ms I assert the process has not exited and used between 0 and 50 ticks, which is half a second at most. That bound is loose enough for startup leftovers but catches a busy loop. The process is killed and awaited in a finally block, so a failure leaves nothing running.